For the HS001_PC_232_BP_UN_DATA_V36 protocol, the voltage and temperature threshold rows on the BMS form carry the generic base titles and write checks. The device's replies put different quantities in those positions: voltage, voltage difference, current and SOC under 0xD1–0xD7, plus charge, discharge and environment temperatures. Users see mislabelled rows and can get wrong protect-versus-recover checks. The rows should be titled and checked to match what this device actually reports.

HS001_PC_232_BP_UN_DATA_V36 already overrides the system settings page, but it takes GenFormConfig1 and GenFormConfig2 from the base. So its threshold rows get base titles and base CheckMethod directions. Under 0xD1~0xD7 the protocol's own names are voltage, voltage-difference protect, current and SOC alarm/protect values. In the temperature block, 0xDD and 0xDF carry BMS charge and discharge high/low, and 0xE7 carries environment high/low. 0xE1 is named as discharge high-voltage cutoff, which is not a temperature at all. I'm following what the sibling protocols in this batch do and using the shared CommunicationLink helpers instead of building rows by hand. VoltageRows handles the four voltage rows. Voltage and SOC have no direction given, so they keep the base check, as does pressure-difference/current as overlimit, and all of those pass false. For temperatures I use ChargeDischargeTemperatureRows with highFirst true, because the high value comes first in each reply. 0xE1 has no temperature meaning, so it gets a command-code title through GroupTitle(0xE1, 0). Then come environment low (true) and environment high (false), so that the 0xE7 pair lands in the base positions [5] and [6]. Those two share an enable through the CheckLink pairing.

A test should pin down that there are four voltage rows, all with CheckMethod false. It should check the seven temperature titles and directions in order, that the 0xE1 title reads "0xE1", and that the links pair 0↔2, 1↔3 and 5↔6.